In the connection test for the generic function-generator device, the assertion on the offset value casts `ELVIFEN42Device` to `ZALDEDEX.IO.IComponent` before calling `GetDataGeneric()`. The cast adds noise and hides what the test checks. The test should read directly while still verifying that the connection string's offset is reported back.

The test builds a `Device` from `CreateELVIFENDeviceByName("GenericDevice")` and connects with "FNGEN:?Offset=3.25". It then checks that `ConnectionState` is Connected and that the device's generic data object equals "3.25". To reach `GetDataGeneric()`, it casts `ctl.Device.ELVIFEN42Device` to `ZALDEDEX.IO.IComponent`. The cast is probably a leftover from when `GetDataGeneric` was only reachable through that interface. It likely no longer is, since the same kind of redundant cast is being dropped elsewhere (the `ResultTable` cast on `_GoTo`, the `IObjectAccess` cast on `_Repository`).

I'll call `GetDataGeneric()` directly on `ELVIFEN42Device` and leave the rest of the test as it is. Before that, I need to check that the member the compiler now picks is the same one, with the same `DataObj`. If it were an explicit interface implementation, or if a different overload existed on the concrete type, the call could fail to compile or bind to something else. The assertion should still confirm that "3.25" comes back after Connect, and that disconnecting sets the state to Disconnected.